In the meta search, if any single source fails or is cancelled, awaiting all the sources throws and aborts the whole result handling. The other sources' results and labels are lost. Each source that fails should just be shown as failed while the remaining results are still listed.

Right now the page awaits Task.WhenAll over every source task with nothing around it. If one source faults, or the user's cancel cancels it, that await rethrows. The loop that resets labels, fills in counts like "(20 of 57)" and gathers results never runs. Even if it did run, the check `task.Result != null` would throw again for a faulted or cancelled task, because reading Result on such a task raises an exception. So the loop needs to test that the task ran to completion before it touches Result.

I'll wrap the WhenAll in a try/catch. The catch logs at Info level and moves on, because the per-source loop is what marks failures individually. Adding TaskStatus.RanToCompletion to the condition sends faulted and cancelled sources to the failed branch. The distributor search page has the same pattern and gets the same fix, and there `IsCompleted` is not enough because it is also true for faulted tasks. A test should combine one faulted source, one cancelled source and one good source, then check that the good results arrive and the other two are labelled failed.